The conversion tests only cover simple schemas, and real schemas lose detail on the way through. An Access primary key declared in a different order from its columns, a multi-column index, and a column default all need to survive conversion to SQLite. On the template side, a SQLite template with a CHECK clause containing nested parentheses, a UNIQUE column next to a real primary key, a foreign key written inline on a column, or an unnamed FOREIGN KEY clause should keep its keys and references. Otherwise the copied database silently ends up with wrong or missing constraints.

The template schema reader works on a tokenised CREATE TABLE statement. When it splits the body into column definitions, it looks for the next comma and the next opening parenthesis. If a parenthesis comes first, it jumps past the next closing one. That skips only one level. A clause such as CHECK (length([Key]) > 0) has nested parentheses, so the split can resync at the wrong closing token. I want a depth counter instead: each opening parenthesis goes one level in, each closing one comes one level out, and a comma only ends the definition at depth zero.

Sorting definitions has a second gap. Only pieces that start with CONSTRAINT go to TableConstraints. An unnamed FOREIGN KEY (...) REFERENCES ..., a bare PRIMARY KEY (...), UNIQUE (...) or CHECK (...) currently lands among the column definitions as if it were a column. I will treat CONSTRAINT, PRIMARY, UNIQUE, CHECK and FOREIGN, matched case-insensitively, as the start of a table constraint.

Foreign keys are collected only from TableConstraints that contain "FOREIGN KEY", so a column written as [ID_Customer] INTEGER REFERENCES [Customer] ([ID]) is never seen. I could add a separate column-level parser. It is simpler to run the same loop over table constraints and column definitions together and match on "REFERENCES", because the referenced table and columns are parsed the same way in both forms. Only the local column list differs. GetColumnNames looks for "FOREIGN KEY". When it is missing, the column is the first token of the definition, unquoted. Neither inline references nor unnamed table constraints have a name, so GetKeyName gives an empty string. In that case I will build one from the table name and the column names, so each key still gets a distinct, stable name. Whether anything downstream depends on the key name format probably needs a look.

In the primary key detection, the UNIQUE fallback currently runs unconditionally and overwrites whatever primary key was already found. A table like Customer, with an autoincrement ID key and a UNIQUE Email, would probably have its key replaced by Email. The fallback should apply only when no primary key was found. I also need to check the reuse paths that consume these parsed definitions.

On the Access side I am changing the shared sample. Product's primary key is declared as ([Variant], [Ref]), the reverse of the column order. A ByStock index covers two columns, and Created gets a DEFAULT '2000-01-01'. The converter has to keep the key positions from the declaration, not from the column order. It has to carry the index column order through to IDX_Product_Stock_Price, and it has to keep the default text. Some of that probably lives in converter files I still need to check against these expectations.

The tests should pin each of these down. On the Access side, PRAGMA table_info(Product) must give Ref at key position 2 and Variant at 1. PRAGMA index_info on the index must list Stock then Price. The Created column of Customer must keep the default '2000-01-01'. In the template test, Email becomes UNIQUE and Setting.Key gets the nested CHECK. A Log table adds one inline and one unnamed foreign key. I will assert that Setting's only key column is Key, that Setting keeps its single named foreign key, and that Log ends up with both references to Customer.ID and Setting.Key, ordered so the assertion does not depend on pragma order. The existing data and index checks stay as they are.